The lower-bound gap objective in traffic assignment reports a gap that is not a true measure of convergence. The shortest-path step uses free-flow travel times instead of the current congested link costs, and the running bound keeps the weakest value seen so far rather than the tightest. The gap should be computed from current costs and keep the best bound, so that the convergence check and stopping decisions can be trusted.

Right now the routine that sums shortest paths over every zone weights each edge with `x.Tag.FreeFlowTime`. That sum then enters the `LowerBoundGap` case as `shortestPathTime`, where the bound is formed as `GetBudgetCurrent() + shortestPathTime - totalTime`. This is the Frank–Wolfe style linearisation: the objective plus the gradient times the direction. The gradient is the current link cost, so the all-or-nothing shortest paths must be computed on `x.Tag.Cost`. With free-flow times the term has nothing to do with the current flows, and the bound is meaningless. The other problem is that every such value is a valid lower bound. The useful one is the largest, but `Math.Min` keeps the smallest, so the gap `GetBudgetCurrent() / GetBudgetLimit() - 1` never tightens. I am switching both: edge weights to `Cost`, and `Math.Min` to `Math.Max`.

One thing I still need to check is where the budget limit starts. If it is initialised to a large positive value to suit the old minimum, `Math.Max` would keep that value forever. It needs to start very low, or be seeded by the first bound. A bound at or below zero would also make the ratio odd, so that case is worth a look. I also need to confirm that `Cost` is kept up to date before this routine runs. A test on a small network should pin down three things: the gap stays non-negative, it does not increase across iterations, and it approaches zero as the assignment converges.